Two behaviours for the house known as "casa3" have no test coverage. The first is repairing a property save that the game wrote under an older display name. The second is adding the house to the estate agent's purchase dialogue. If either breaks, players could lose their house save or be unable to buy the house, and nothing would catch it. I want tests that pin both down. An old-named save should end up under the current name with a backup, and other properties' saves should be left alone. Later stray copies should be removed without overwriting the current save. The agent should offer a correctly labelled and linked choice.

Core already exposes, by the names the tests reach through reflection, a save-fixing step (FixRenamedSave) and a listing step (ListAtRay) for a building. The existing tests in this class use the same Started, Building and Call helpers, so I can drive both private methods without touching production code. The work is to state precisely what they must do.

For the save, I set up a Properties folder under a save directory inside MelonEnvironment.ModsDirectory. I point a fresh LoadManager's LoadedGameFolderPath at that save folder. Then I write "Casa Amarilla.json" carrying PropertyCode "yellow_house" and an unrelated "Motel.json" for "motelroom". After one call, "Yellow House.json" must exist, along with a "Casa Amarilla.json.calvotia_bak" backup, and the motel file must be untouched. Matching has to be by PropertyCode, not by file name, and the backup guards against data loss.

The second half of that test covers a later duplicate. I write another file, "Old.json", with the same code and an extra field, and call the method again. "Old.json" must be gone, and the target must not contain "Old". The current save wins and is not clobbered by a stale copy. I destroy the LoadManager object afterwards so that later tests don't see a loaded folder.

For the agent, I create a DialogueHandler_EstateAgent and take its first dialogue container. ListAtRay on casa3 should return true. The first node should then hold two choices, which is presumably the bungalow line plus a copy. The copy is identified by ChoiceLabel "yellow_house", since the order is not something I want to rely on, and its text must be "Yellow House (<PRICE>)". NodeLinks must grow to two. The new link must target the same node as the original and have a BaseChoiceOrOptionGUID equal to the copy's Guid. Without the link, the choice would be a dead end in the conversation. I clean up the agent object at the end.